Loading the compiled scripts assembly fails whenever another process or reader already holds the binaries file open for reading. Today the runner demands more access than it needs. It should load and run the scripts when the file is shared read-only, so that concurrent readers don't break script execution.

When ScriptsBinariesPath is set, the code opens m_strScriptsBinariesPath with a FileStream using only FileMode.Open. That overload defaults to read/write access, so the open fails if another handle allows only reading, for example one from File.OpenRead, or if the file itself is read-only. The code only reads bytes into a buffer, so asking for FileAccess.Read is enough, and it is the smallest fix. While here, I'll close the stream right after the read and before Assembly.Load(buffer), so the handle is not held while the assembly loads. This does not fully fix a read that throws, though. A try/finally or using block would cover that, but I'm keeping the change narrow. The single Read call, which assumes it fills the buffer, stays as it is.

The test should open OutputPath with File.OpenRead. While that handle is alive it sets runner.ScriptsBinariesPath, then checks that Run returns the expected Brutto and Netto values.